Adding an allocation to a document line in the back-office document line view model no longer works. The line's product is now held as a client-side model, but the new allocation still takes it as-is, while an allocation expects the product entity. Allocations must carry the right product, and a line that has no product chosen yet must not break when an allocation is added. Separately, the view model's observable properties are marked to be left out of code coverage. They should count toward coverage like the rest of the class, so that tests exercising them are reflected in the figures.

When a quantity is allocated, the view model builds a new DocumentLineAllocationModel and fills in Product and UOM from DocumentLine, and Quantity from the quantity. Product is copied straight from DocumentLine.Product. The allocation's Product expects the entity, but DocumentLine.Product is probably now a product model that wraps it. The plain assignment therefore no longer matches the target type, or at best carries the wrong object into the allocation and on to whatever saves it.

The fix is to unwrap at the point of assignment with DocumentLine.Product?.GetEntity(). The null-conditional matters. A line whose product has not been picked yet should give an allocation with no product rather than a null-reference exception, which matches how the allocation behaved before when the product was null. I keep UOM as a straight copy, since nothing suggests its type changed. I prefer unwrapping here over changing the allocation model to hold the product model. The allocation mirrors an entity, and nearby code probably passes it to services that expect entities, so converting at the edge keeps that contract intact. Other places that read DocumentLine.Product and hand it to entity-typed members probably need the same treatment, and I need to search for them.

The [property: ExcludeFromCodeCoverage] annotations on the [ObservableProperty] fields go as well. That covers _documentLine, the egg production system and producer code collections, handlingUnits, _selectedDocumentLineAllocation and the boolean mode flags. I keep the NotifyCanExecuteChangedFor list on _selectedDocumentLineAllocation exactly as it is, so the remove, pack and unpack commands still re-evaluate when the selection changes. The generated properties then count in coverage like any other member, and their behaviour is covered by the tests below.

A test should check that allocating on a line with a product yields an allocation whose Product is that product's entity, with the given quantity and the line's UOM. It should also check that allocating on a line with no product yields an allocation with a null Product and does not throw. A further useful check is that changing the selected allocation raises CanExecuteChanged on the three commands.